The per-segment rendering code for series and annotations on X axes with scale breaks works with its own segment type, whose drawing rectangle sits behind an unclear member name. The rest of the chart describes the same segments with `AxisRange`. The margin-update helper it calls also has an unclear name. This makes segment drawing hard to follow and forces two representations of the same thing to be kept in step. The segment code should work directly with `AxisRange` and use readable names. Rendering output, margins and segment areas must not change for segmented or unsegmented axes on either page.

Today `RenderAnnotationsForSegments` and `RenderSeriesForSegments` take a `List<ScreenwiseAxisSegment>`. For each entry, they read its rectangle through the member `rbkzt`. The left margin is set to the rectangle's Left. The right margin is set to `rbixd` minus its Right. When the axis has scale breaks in range, a segment area is built from the rectangle's X and Width together with the Y and Height of `m_rectPrimaryRange`. Otherwise the code uses `m_rectPrimaryRange` on page 0 and `m_rectSecondaryRange` on the other page. `m_iVisibleRangeIndex0` or `m_iVisibleRangeIndex1` records the current index. The annotation loop then replaces the local segment with `rbjty(pageIndex, xAxis, i)`. `UpdateMargins` calls `rbjuj(adjustMargins)` once up front, and again inside the relayout branch between two `GetGraphSegmentInfo` calls.

The problem is not a wrong computation. A screen segment and an `AxisRange` describe the same thing, and other code already passes `AxisRange` around, for example to `ValueToCoordPx`. Keeping a second type means the two can drift apart. A reader also has to work out that `rbkzt` is the drawing rectangle and that `rbjuj` updates the XY margins.

I will change both method signatures and both loop locals to `AxisRange`, and read the rectangle through `DrawRectangle`. Another option is to keep the old type and convert at each call site. That would leave two representations in place and add copying on every render. Changing the element type in place keeps the arithmetic identical: the same `(int)` truncations, the same choice of primary-range Y and Height for both pages, and the same right-margin subtraction. So the pixel results should not move. The helper `rbjuj` gets the name `UpdateXYMargins` at both call sites in `UpdateMargins`, and its definition needs the same rename. The call to `rbjty` loses its `this.` prefix. That compiles whether `rbjty` is static or instance, but I still need to confirm its return type is `AxisRange` now, or the reassignment will not compile.

Edge cases stay as they are. A null or empty list still returns early. The unsegmented branch still takes the whole primary or secondary rectangle and ignores the segment's X and Width. The margins are still overwritten per segment and restored after the loop by code I am not touching. I need to make sure `AxisRange.DrawRectangle` has the same type and units as the old rectangle. If it is in DIPs rather than pixels, or is a different struct, the casts and margins would quietly shift. I also need to check that it is kept up to date at the point where these loops run.

Other places must follow. Whoever builds the segment lists, probably from `GetGraphSegmentInfo` or the axis's visible ranges, has to produce `List<AxisRange>`. Once nothing refers to `ScreenwiseAxisSegment`, it can go. The same cleanup is going on elsewhere. Constant lines and bands now take `SeriesDrawingOrderFilter` with `Behind` and `OnFront` instead of `AxisIndex.Zero` and `First`, with the same behind and front mapping. Digital line series helpers get readable names such as `GetPointAtIndex`, `GetNearestIndex` and `GetBinIndex`. I have to keep every caller consistent, or the build breaks.

A test should pin down the margins and segment areas for each segment index. It should cover both page 0 and the secondary page, with and without scale breaks, compared against values captured before the change. It should check that each visible segment gets exactly one render call for series and annotations, and that the visible-range index fields hold the right index during each call. A case where `adjustMargins` changes the axis counts should confirm that the relayout path still recomputes margins twice.